Several UI tests pick a built-in function or constant the same way: they set the category list's selected index, then find the name in the function list and select it. This code is repeated across test classes, and OptionsTests has its own private copy. Selecting a native item should be one shared step that every test uses.

Right now StartTests sets ListBoxBuiltInTypes.SelectedIndex to 3 and then sets ListBoxBuiltInFunc.SelectedIndex to the IndexOf "gamma" before it checks LabelDescFunctions. EvaluationTests does the same for "sin" and "PI". OptionsTests has a private DescriptionOf that does this selection and also returns the label text. The order matters. Changing the category refills ListBoxBuiltInFunc, so the name lookup has to happen after the category is set.

I'll put a SelectNative(form, category, name) Sub in the shared Ui module, next to AddItem. I'm keeping it a Sub and not moving DescriptionOf over as a function. The EvaluationTests callers don't need the description; they only double-click afterwards. So the helper only selects. OptionsTests loses DescriptionOf, calls SelectNative, and reads LabelDescFunctions itself. The tests keep the same behaviour and the same assertions. If a name is missing, IndexOf returns -1, the same as before, so that edge case stays as it is.